The text screen dump that tests read cannot show when part of the UI is faded out or hidden through a CanvasGroup. A test cannot confirm that the rank bar stays hidden until a rank-up and then appears. The dump should report such transparency.

Today the dump walks every child of the screen and, for each component, prints whichever of text, value, fillAmount and isOn exist as public instance properties. It only does this for types in the UnityEngine.UI or TMPro namespaces. CanvasGroup is in neither, so a group sitting at alpha 0 looks the same in the output as a visible one. I will add "alpha" to the property names and widen the filter to also accept a CanvasGroup whose alpha is below 1f. I leave fully opaque groups out on purpose, because listing every visible CanvasGroup would add noise to every dump and could break existing assertions on its output. A side effect is that any UI or TMPro type with a public alpha property will now print it too. TMP text probably has one, so I need to check that existing tests still pass.

The RankUpgraded screen now closes itself in OnRegister, so it only shows around a rank-up. The test should cover the full sequence. At start there is no "screen RankUpgraded" line and the dump has "canvasGroup: alpha=0". After a rank-up and a couple of steps, the screen is listed and there is no "canvasGroup: alpha" line. After about 120 more steps, the screen is gone again.